The block-to-RTF writer carries more machinery than it needs. It counts embedded objects that have no picture and reports them through a warning string that no caller seems to act on, and the picture writer returns a success flag only to feed that count. The relative table level of a line also repeats, inline, a lookup that probably already exists elsewhere. I want this code trimmed to what is actually used, with the RTF produced for the clipboard staying the same, so the writer is easier to read and maintain alongside the other cleanups in the editor.

Today RtfWrite walks the selected block and emits font and colour tables, paragraph properties, character groups, pictures and table rows into e.RtfClipData. For every character whose font has style bit 128 it calls WritePict. When the font has no image, WritePict returns false and RtfWrite increments skipped. At the end a non-zero count becomes the warnings text "object(s) without a picture left out". RelLevel takes e.text[line].cid and reads e.cell[c].level when c is above 0, or -1 otherwise, then subtracts BaseLevel.

The warning is the only reason WritePict has a return value. Before removing it I still need to check every caller of RtfWrite to confirm that none shows or tests the warnings text. The summary already says output 2, the clipboard, is the only kind written, so a silent omission seems acceptable there. I considered keeping the count and just not formatting a message, but an unused counter is still clutter. WritePict becomes void and returns early when f.image is null. The rest of the method stays as it is: the format lookup in PictFormat, the fallback for data it cannot pass through, the \pict header with \picw, \pich and the goal sizes, and the hex body. In RtfWrite the call site keeps its continue, so an object without an image still writes nothing. The count variable goes, and the doc comments on both methods have to say that warnings stays empty and that such objects are simply left out.

For RelLevel I want to call TableLevel(line). I still need to confirm that TableLevel gives exactly the cell level for a positive cid and -1 otherwise, because RelLevel's callers rely on "below 0 outside the block's tables". If it treated cid 0 differently, header or footer lines and plain text could change level and alter which rows get written.

A test should copy a block that mixes text, a table, a real picture and an object whose image is null. The RTF text should match what the writer produced before. The object without an image should leave no \pict group and no half-open brace, and warnings should carry no text. A second check should compare RelLevel with the old inline computation for lines outside any table, in a top-level table and in a nested table, against a few BaseLevel values.